When the app exits it saves its properties to a text file in isolated storage. The client-mode password is written there in plain text, so anyone who opens the file can read it. The file should no longer contain the password as readable text. The next start must still read the password back correctly. Files saved by earlier versions, which hold the plain value, must keep loading without errors. A test should check the raw stored file, not just the round trip.

At the moment, PersistIsolatedStorage turns the CLIENT_MODE_PWD SecureString into an ordinary string with SecureStringUtils.ConvertToUnsecureString and writes it as a "key,value" line. RestoreIsolatedStorage reads that field back and calls ConvertToSecureString on it. The value sits on disk exactly as typed. A hash would not work because the app needs the original back. A home-made key would leave me with a key to store somewhere. I'll use ProtectedData.Protect with DataProtectionScope.CurrentUser on the UTF-8 bytes and write the result as Base64. The ciphertext is then tied to the Windows user, and Base64 never contains a comma, so the existing line split still works. Restore reverses this before it calls ConvertToSecureString.

Old files matter here. A plain password from an earlier version usually makes Convert.FromBase64String throw FormatException. If the plain text happens to be valid Base64, Unprotect throws CryptographicException instead. I'll catch exactly those two exceptions and keep the field as read, so old files still load. The value is then re-encrypted on the next exit. Other exceptions should still propagate.

The existing round-trip test persists, clears Properties and restores, so it would pass even with plain text on disk. After persisting, it also has to open LorraZoStorage.txt and assert that the test's plain value ("kiosk,7") no longer appears. That needs the same isolated store KeepingAppState already builds from the domain and assembly Url evidence. I'll pull that into a small shared helper instead of duplicating it.